The bubble detection tool, which finds bubbles between film and adhesive, no longer builds against the reworked core and algorithm libraries. Its tool registration, its call into the area-search routine and its error reporting need to match the current APIs so the tool compiles, shows up and reports failures again.

Right now BubbleDetection is registered with `needInRunning: true` in its AlgorithmTool attribute. It passes `DetectionMaskImage?.BitmapImage` as the mask argument to the area search, and on failure it reads `EVSArithm.LastError` as a static. The algorithm caller now exposes a singleton, `EVSArithm.Instance`, with `LastError` as an instance property. `getAreas` takes an optional `Bitmap Mask` and rejects any mask that isn't an 8-bit grayscale of the same size as the input. Distance4CurveTips already switched its attribute to `visible: true`, so I'm making the same change here, keeping the category, code, names and the 999 value.

For the mask, I'm passing `DetectionMaskImage` directly instead of unwrapping `.BitmapImage`. I need to confirm the property's current type is a Bitmap, or at least converts implicitly, and that null still means "no mask". A test should check the failure path: a wrong-size mask gives Success false, and the returned Message equals `EVSArithm.Instance.LastError`.